Several parts of the Venice 5 driver misbehave. The module's date and time, reported through DABInfo, come out wrong on ordinary little-endian PCs: the year bytes are mangled and the hour and minute are swapped, so the value is bad or the parse fails. Blank radio-text updates are meant to be ignored but are not. Closing the port can hang forever if a partial frame is sitting in the receive buffer. The command queue is also touched from both the reply path and the timeout path with no coordination. DABInfo should give the right local time, and Close should always return promptly.

In the date/time branch the code reverses bytes 4 and 5 when BitConverter.IsLittleEndian is true, then reads the year with ToInt16. The year comes low byte first, which is exactly how ToInt16 reads on a little-endian host. So the swap turns DE 07 (2014) into a large negative number on the usual host and leaves it unswapped on a big-endian one, the opposite of what is needed. The same DateTime call passes data[1] as the hour and data[0] as the minute. The sample frame starts 0B-2C, which is 11:44, so hour and minute are crossed too. I'll reverse only when the host is not little-endian, pass data[0] then data[1], and cut the comment down to the byte-order point.

The 0x82 text update tests message[0] == 0x0A to spot a blank update. The existing comment already says message[0] is the frame type byte and not payload, so the test has nothing to do with whether the text is empty. The text length is data[2], which is message[10], and a blank update carries 0 there. Checking that for zero is the real condition.

Close spins while _serialPort.BytesToRead > 0. The receive handler probably only consumes complete frames, so a few stray bytes stay in the buffer and the loop never ends. Flushing the buffer would change what the handler sees. I would rather wait only while at least 32 bytes, a whole frame, are pending, and leave a partial frame alone as the handler does. I still need to confirm that 32 matches the handler's minimum read.

The sequence-matched dequeue-and-send after a reply and the timeout's retry/drop/clear logic both modify _queue and call SendQueuedItemToModule. The timeout probably runs on a timer thread, so the two can interleave: a double dequeue, or a send of an item that has just been cleared. I'll wrap both blocks in lock (_queueLock). I need to check that every other place touching _queue, especially the enqueue side, takes the same lock. I also need to check that SendQueuedItemToModule does not call back into a path that takes the lock again in a way that blocks.

Tests should pin three things. First, with debugging on and a trace listener attached, DABInfo's "DateTime=" line should parse to within a couple of minutes of now against the simulated module. Second, Close should return within a few seconds after ten stray bytes are written to the port. Third, a blank text update should raise no radio-text event.